The test class for the program's jobs ties itself to a separate design document. Its summary names DESIGN.md, and every test name starts with a "JobNN_" number from that document. If the document's numbering changes or the document goes away, the numbers become wrong, and anyone reading a test report has to look up a number to know what failed. I want the test names to describe the behaviour they check on their own, with no numbers and no reference to the document. The tests themselves should keep checking exactly what they check now.

Each test in JobTests is named with a number followed by a description, such as Job01_StartWarnsWhenAnInstanceRunsAndOtherwiseOpensTheMainWindow and Job16_UnhandledExceptionOnTheUiThreadIsShownAndLogged. The class summary says there is one test for each job of DESIGN.md. So the numbers only mean something next to that document. The descriptive part after the underscore already says what each test checks. The number adds a dependency and nothing a reader of a test report can use.

That dependency is the problem. Renumbering, merging or removing a job in the document would leave the test names stale, and nothing would flag it. The numbering is already uneven: Job04 prefixes two tests, MeterUploadSearchesThenUploads… and CancelOnTheDetectView…. "One test for each job" is therefore looser than it reads. Dropping the numbers removes that mismatch and ends the upkeep of keeping two orderings in step.

The simplest fix is to strip the "JobNN_" prefix and keep the descriptive remainder unchanged. I could instead keep the numbers in a Trait attribute or a comment, but that keeps the coupling and only hides it. I could also rename the tests more freely, but the current descriptions are good, and keeping them limits churn in history and in anyone's saved filters. The summary changes to say "each job of the program", so the class still explains what it covers without naming a file.

Uniqueness matters. Once the prefixes are gone, the two former Job04 tests have to stay distinct, and they do because their descriptions differ. None of the stripped names collide with one another. The theories, UpdateOfferEnablesInstallAndNotNowByItsKind and SignInNoticeShowsTheTextOfTheEdition, keep their InlineData rows and parameters. Only the method names change, so xUnit still expands them the same way. The test bodies, the Session setups, the environment variable set in the start test, and the using static TestSupport import all stay as they are.

Outside this file, something may select tests by name, such as a CI filter, a run script or a note pointing at "Job04". That still needs a look, because a filter on the old names would quietly match nothing after the rename. DESIGN.md itself, if it exists, might point back at these test names. If so, it should be updated or left as a standalone document that the tests no longer mirror. No production code refers to test method names, so nothing in the application should be affected.

No new test is needed, since behaviour is not meant to change. What should hold afterwards is that the suite discovers the same number of test cases as before, counting each theory row. Every test should pass as it did, and no discovered name should still start with "Job" followed by digits. A quick listing of discovered tests before and after, compared by count and by the descriptive suffix, confirms the rename is complete and lossless.